The work-with views (attachment types, users, measure units and several others) each expose the same members: a mode setter, a fill-method setter, a fill-by-row setter, a selected-row getter and FillData. Each one exposes them only as its own public members. Code that opens a work-with view, filters it and reads back the chosen row therefore has to know each concrete class. We want every one of these views to be usable through one shared contract. A caller could then drive any of them the same way, and adding a new view would not mean another special case.

Right now vwAttachmentTypeUserControl has WorkWithMode and FillMethod as WriteOnly properties, and FillByRow is WriteOnly too; its setter also calls SetSmartPartInfoInformation. SelectedRow is ReadOnly and returns m_RowSelected, and FillData is Public Overridable. The other work-with views have the same shape, but nothing ties them together. Any generic caller would have to cast to each concrete type or call members by name through late binding. That is fragile, and the compiler never checks it.

I will map these five members explicitly to IFilteredView by adding an Implements clause to each one. A common base class also looks possible because FillData is already Overridable. But these classes probably already inherit from a control or smart-part base, so an interface fits better. Explicit mapping keeps the public names and signatures, so existing callers that use the concrete types keep working. Visual Basic does not let a WriteOnly or ReadOnly property implement an interface property with other accessors, so the interface has to declare WorkWithMode, FillMethod and FillByRow as WriteOnly and SelectedRow as ReadOnly, with the same types. FillData stays Overridable, and a subclass that overrides it still satisfies the contract. The class declaration also needs an Implements IFilteredView line, probably next to any it already has. That still needs a look, as does whether the interface itself already exists.

The same edit goes into every sibling view: the users, measure-units and namespaced SmartParts views. Any view that is missed is easy to overlook, because nothing fails until something tries to treat it through the interface. A test should cast each view to IFilteredView and set the mode, fill method and fill row through it. It should then call FillData and check that SelectedRow reads back the same row the concrete property returns.